The Skype SIP domain transaction can record and import SIP domains, but nothing can read them back. The new Skype user endpoints need two things. They need to look up a single SIP domain by its id, returning nothing when the id is unknown. They also need to list the registrar pools, each a Skype server role's server together with the SIP domains recorded on it. That list should be available for everything and for a single organization.

Right now this transaction only writes. AddSipDomain and ImportSkypeOrganization put SipDomain rows in place with an OrganizationId, Name, ServerRoleId and OwnerId, but there is no read path. The Skype user work needs one. Enabling a user takes a SipDomainId and a SipDomain string, and the flow has to refuse a mismatched domain such as "other.example". It also needs to know which pool a user belongs to. So I'm adding GetSipDomain, which uses FirstOrDefault by Id and maps the row to SkypeSipDomainDto, or returns null when nothing matches. It returns null rather than throwing so the caller can answer "not found" itself. The method also has to be declared on the interface.

The pools are not a table of their own. A registrar pool is the server of a Skype server role, so I derive pools by grouping SipDomain rows by ServerRoleId. Each group becomes a ServerRegistrarPoolDto whose ServerPoolId is the role id, and each domain name becomes a LyncServerSipDto SipAddress. Both overloads go through a single Pools helper that takes a predicate, so the grouping is written once. Because the filter is a Func, the repository is materialised with ToList before the Where runs, which means the organization filter runs in memory. That is fine at this size, but it is worth noting. A test should check that the lookup returns null for an unknown id, and that two domains on one role come back as one pool with both addresses. It should also check that the per-organization overload leaves out other organizations' domains.